EntryServerTests runs the shipped EntryServer config in its own AppDomain on a free loopback port. In that setup the service reaches the module back over the in-process cross-domain channel, so the tcp callback path a real out-of-process module uses goes untested. Each test also leaves its AppDomain loaded after it finishes. The tests should exercise the tcp path and clean up completely.

At present the constructor reads EntryServer.config, swaps port="8085" for a free loopback port and writes the copy to the test folder. It then builds a separate AppDomain and creates an EntryServerHost in it. Because both ends live in one process, the in-process cross-domain channel, which has priority 100, takes precedence, and the module is called back through it rather than over tcp. I could set up a real second process, but that would make the fixture much heavier. The simpler route is to give the tcp channel priority="101" in the same string replacement, which places it above the cross-domain channel so the callback goes over tcp. I'll also explain that choice in the constructor comment. I still need to check that the config's channel element accepts a priority attribute in the position the replacement puts it.

For Dispose, host.Stop() only stops the server, and the AppDomain created per test stays loaded. I'll unload the domain after Stop and before deleting the directory, so that nothing loaded in that domain still holds files in the folder when it is removed. A test should confirm that a module callback completes over the tcp port and that repeated fixtures start and tear down cleanly.